Once a battle has started, the pre-battle wait loop on the battle screen keeps running. It can still sail the fleet or send the player back out of a battle that is already under way. It should end as soon as the battle begins. Also, when the screen is left in a PvP, corps fight or exercise battle, the 3020 result message goes out whenever a battle record exists. It should only go out when there is also a battle report to send.

readyForBattle starts the wait loop by calling StartCoroutine(waiteForBattle()). Later, at battle start, the code tries to stop it with StopCoroutine(waiteForBattle()). That second call builds a new, unrelated iterator, so nothing is stopped. The original loop keeps going and can still reach SailFleet or back() mid-battle, which is exactly what the nearby comment says must not happen. I'll keep the iterator that readyForBattle starts in a field and stop that same instance. I could switch to the string overloads the way Slg_View does, or call StopAllCoroutines. But the string form depends on the method name staying the same, and StopAllCoroutines would probably also kill other coroutines this view runs. If readyForBattle runs again, the field is simply overwritten by the new loop. I should check what StopCoroutine does with a null field, in case the battle-start path can run before readyForBattle ever has.

In the exit path for corpsFight, exercise and the other listed modes, the 3020 message is sent whenever BattleSceneBehaviour.record is non-null. A record can exist without a BattleEnd_Model.Report, for example after an aborted or replayed battle, so the block probably works on a missing report. I'll also require Report to be non-null. The useAmmo comment is wrong too: EventDelegate.Add skips a callback the list already holds, so I'll correct it and leave the code alone. A test should start a battle and confirm the wait loop never calls back() afterwards. It should also leave the screen with a record but no report and confirm no 3020 is sent.